Each time a screen snapshot is saved, the graphics objects used to copy the window, and the bitmap, stay undisposed until the garbage collector gets to them. On a constrained device, repeated snapshots use up GDI handles and memory. Snapshotting should release those resources promptly, whether the user saves the image or cancels the dialog.

The snapshot routine copies the window into myImage. It gets HDCs from mFormGraphics and dstgfx and releases them with ReleaseHdc. The Graphics objects themselves are never disposed, and neither is the Bitmap. It is not saved at all when the user cancels saveSnapDialog, and it is saved with ImageFormat.Bmp on OK. Each snapshot therefore leaves native resources waiting on finalization. I dispose both Graphics objects right after their HDCs are released, since nothing later uses them. I dispose myImage on both exits: before the early return on cancel, and right after Save.

A using block or try/finally would also cover exceptions. Explicit Dispose calls fit the linear style here and the explicit Dispose pattern being applied elsewhere in this round. One thing I leave open is that an exception from myImage.Save would still skip the dispose. A test should take repeated snapshots, both cancelled and saved, and check that handle counts stay flat and that the counter only advances after a successful save.